If the connection check in Initialize fails because of a bad API key, a wrong URL or a cancellation, the connector is left looking initialized. Later Initialize calls then never retry, so the user can't recover without restarting. A failed check should leave the connector uninitialized so the next call tries again.

Right now Initialize assigns m_MeldafenClient to a new PlatformClient before awaiting GetUserInfoAsync. If that call faults, the field is already set. Going by the existing comment, later Initialize calls return early because the client exists, so the failed check is never retried. There is a second gap: the ContinueWith only rethrows c.Exception. A canceled task has no exception, so cancellation is treated as success and the half-checked client stays in place.

My fix builds the client in a local, runs the check on that local, and stores it in m_MeldafenClient only after the check completes. I'll also throw OperationCanceledException when the task is canceled. I'd rather gate the assignment than reset the field in a catch, because with the gate the field never holds an unverified client, even briefly.

Tests should cover three cases. After a faulted user-info call, the field stays null and a second Initialize attempts the check again. Cancellation propagates as an error and does not count as success. A successful check sets the client once.